The class that represents an installation code can only be built from a code string someone already has. There is no way to ask it for this computer's code for a given application and version. The application needs to produce that code locally, and it must agree with what the registration side computes for the same machine, so the user can send it in for a licence.

Today the class is built from a code string, which the existing constructor probably decodes into its fields. When decoding fails, that constructor falls back to a zero platform. To produce a code for the running machine, I add an overload taking the application ID, major and minor version. It builds the string and chains into the string constructor. That way the decoding and validation stay in one place, and the new object is exactly what a parsed code would give. Filling the fields directly would risk drift between the two paths.

The computer identity has to match what LicenzaSW.Register derives. That means the same hardware source per platform: the disk serial on Bpi_M3 and the CPU ID elsewhere. It also means the same trimming and the same CRC-32 formatting. Edge cases follow from the fixed layout:
- The application ID is padded or cut to 8 characters.
- The major version is masked to 4 bits and shares a byte with the platform.
- The minor version is masked to 8 bits.

Whether every platform value fits in the upper nibble still needs a look. A test should build a code with a known ID and version, then check that the decoded application ID, major, minor and platform read back unchanged.